When several drawings are selected and the pullout tool loops over them, it uses one stale set of reinforcements instead of the rebars in each drawing it opens. Pullouts end up missing or wrong on all but the first drawing. Each drawing should get pullouts for its own reinforcements. The pullout-settings save/load control also has to be built without the help provider.

Inside the loop over m_Manager.SelectedDrawings, the code makes each drawing active through DrawingHandler.SetActiveDrawing. Then it checks m_Manager.SelectedReinforcements.Count, but nothing in the loop refills that collection for the drawing just opened. Whatever filled it before the loop is what every drawing sees. The fix is to reassign SelectedReinforcements right after activation from m_Manager.GetAllObjectsWithTypeFromActiveDrawing<ReinforcementBase>(). That way the existing Count >= 1 check and the rest of the loop body work on the current drawing. A drawing with no rebars then falls through that check the way it already does. One thing still needs a look: whether the single-drawing path, which probably skips the SetActiveDrawing call, should also keep a user's pick instead of taking every rebar.

Separately, the TeklaSaveLoadControl constructor is now called with only the title resource string and the language directory, without helpProvider. This probably follows a signature change elsewhere that I must confirm compiles. A test should use two drawings holding different rebars and check that each drawing gets its own pullouts.